The spinner pop-up misbehaves. Opening and closing use each other's pop-up animations, and after the pop-up is dismissed by its close path, the next tap on the small spinner is read as a close instead of an open. The spin cooldown counter is also off. It is not restarted when a spin begins, and the value kept across sessions can be stored as 1000, a value the live counter never keeps. The pop-up should open and close reliably, and the cooldown should restart with each spin and persist the same value the game uses.

The toggle method branches on spiner_pop_on_off. When the flag is false, it disables the small spinner's BoxCollider and sets the flag to true, so that is the opening path. Right now that path adds Enable_PopUp_Without_Rotation, while the closing path adds Enable_PopUp1_Without_rotation, which is the wrong way round. I will swap the two components so each state gets its own effect. The separate close method re-enables the collider, scales the big spinner to zero and stops its iTween, but it never clears spiner_pop_on_off. The flag stays true, so the next tap runs the closing branch. Resetting the flag to false there brings the state back in line with what is on screen.

spinner_time increments spinner_counter_timer and writes it to PlayerPrefs before the check for 1000. So the saved value can be 1000 while the live counter has already dropped to 0. Moving the save after the reset means the stored value always matches the counter. Spinner1 also never restarts the count when a spin starts, so the cooldown runs on from wherever it was. Setting it to 0 at the start of the spin ties the roughly 16.7-minute wait (1000 ticks) to the actual spin. That zero is never persisted itself, since the next spinner_time tick increments the counter to 1 before saving, and I think that is acceptable.

Tests should check these points. A pop-up closed through the close method reopens on the next toggle. The open and close branches each add the correct component. After the counter wraps, PlayerPrefs holds 0, not 1000. Starting a spin resets spinner_counter_timer to 0.